Several accessors on the workbook and its sheets have opaque names such as kgg(), ldg(), kep(), ldh() and ldt(), so callers cannot tell what they return. Code that writes cell styles and number formats, or builds the member index, is hard to read and review. These accessors should have descriptive names, and their behaviour should stay exactly the same.

Right now this file reaches the workbook's sheet collection through kgg(). It calls kgg().method_58() for the cell style list and kgg().method_52() for the font list. When a style has an empty format string and NumberFormatIndex() above 0, the format is looked up through OwnerSheet().ldg().kep().method_3().GetFormatString(...). Going by how they are used, kgg() returns the worksheet collection, ldg() returns the owning workbook, and kep() returns settings. I am renaming them to Worksheets(), GetWorkbook() and GetSettings(). This is a pure rename, so every call keeps the same receiver and arguments. Only the names change.

The rename has to cover every call site across the project, not just this file. The CSV exporter, the conversion code, the sheet command handler and the XML loader all call these members too, along with the related ldh() and ldt(), which become GetSheet() and ActiveIndex(). Some comments still mention kgg() and need a look. I am leaving method_58, method_52 and method_3 unrenamed for now, since their meaning is less clear. A compile across the project catches any call site I miss. The existing style and number-format output tests should still pass unchanged.